When the player lacks enough soccer coins to change the head coach, the confirm dialog shows only a single button, so there is no way to jump to the shop and buy more. The regular change-coach confirmation outside the tutorial is also single-button. The confirmation should always offer a Yes/No choice, and the soccer-coin shortage dialog should let Yes take the player to the shop.

In ShowConfirm the button type starts as Two only when isTutorial is true and One otherwise. When currency is short, the message switches to Kadai.NotEnoughSoccerCoin or Kadai.NotEnoughCurrency, and the button type is set by a ternary on isSoccerCoin whose two branches are both ButtonType.One. That ternary is the bug: the soccer-coin case was clearly meant to differ, but the dialog ends up cancel-only and the shop is unreachable. Outside the tutorial, even the normal Kadai.ConfirmCoachChange prompt gets one button, which makes no sense for a yes/no question.

I make the default Two regardless of isTutorial and change the soccer-coin branch to Two, leaving other currency shortages at One. The doc comment needs rewriting to describe the new behaviour. isTutorial then no longer affects the button type here, so I should check where else the parameter is used. I also need to confirm that the dialog's Yes callback further down actually opens the shop in the not-enough soccer-coin case; if it still tries to run the coach change, that needs fixing too. A test should cover the button count and Yes action for enough currency, short soccer coins, and short other currency, both in and out of the tutorial.